The selection proximity (how close the cursor must be to an edge or light to pick it) and the mouse breakout distance (how far the mouse must move with a button down before a drag starts) can be set from the Options menu. The settings file does not remember them, though, so any value a user picks is gone at the next start. Both values should be saved with the other display options and restored on load. Users who tune these for their screen or mouse should not have to redo it every session.

The initialization module already reads and writes a flat key=value settings file. Each option has a Friend Const key string, a branch in the sKey.Equals chain that parses the value on load, and an ioFile.Add line that writes it on save. Display options such as "Path Display Width" and the narrow taxiway width sit together in that part of the file. The two pixel tolerances, nSelectBdr and nMouseBreakout, live on MainPanel and are edited through the Options menu text boxes. Nothing in this module touches them, so they fall back to their defaults every time.

The simplest fix follows the existing pattern. I add two key constants next to INI_PATH_DISPLAY_WIDTH and give them readable names that include "(pixels)", so a hand-edited file is self-explanatory. I add matching load branches and save lines in the same spot as the path width. Because the values belong to the form, I reach them through My.Forms.MainPanel rather than adding module-level copies, which avoids keeping two variables in step. Loading parses with Integer.Parse, so a non-numeric value in a hand-edited file would throw. Whether the surrounding read loop catches that still needs a look. A missing key simply leaves the form's default in place.

Touching My.Forms.MainPanel while loading creates the default form instance if it does not exist yet. I need to confirm that is the same instance the application shows. Tests should check three things: that a save followed by a load round-trips both integers, that a file written before these keys existed still loads with defaults, and that the Options menu text boxes show the loaded values when the menu opens.